The PanaCastManager wrapper can destroy its native PanaCast handle twice. If fetching device info or starting people-count monitoring fails, the handle is destroyed before the exception is thrown. A later Dispose, for example from a using block, then destroys the same handle again. Also, the null checks on the handle never fire, so a failed creation of the native manager goes unnoticed. I want the native manager destroyed exactly once whatever path the code takes, and a failed creation reported right away. This matters because a double destroy of a native object can crash the process or corrupt memory.

Today `_panaCastMgr` is an IntPtr, and the constructor and Dispose compare it to null. For a value type that comparison is always false. So the constructor never throws when `createPanaCast` returns no handle, and Dispose never returns early. Two failure paths call `destroyPanaCast` and then throw. One is when `getPanaCast2DeviceInfo` fails. The other is the branch whose exception says "Failed to get device info: " followed by the error buffer. The comment on the first path even admits the handle is not cleared, so a later Dispose destroys it again. Dispose itself can also run twice if callers invoke it more than once.

`_panaCastMgr` is readonly and assigned in the constructor, so I can't set it to IntPtr.Zero after destroying it without reworking the field. A separate `_destroyed` flag is the smaller change. I set it just before every `destroyPanaCast` call: in Dispose and in both failure branches. Dispose then returns early when the handle is IntPtr.Zero or when `_destroyed` is already set. Setting the flag before the native call, not after, means a throw or re-entry during destruction cannot lead to a second destroy. I replace the null comparisons with IntPtr.Zero so the creation check actually works. The comment on the device-info branch needs rewording to match the new behaviour.

One edge case: once the flag is set, Dispose also skips `stopPeopleCountMonitor`. That seems right, because the handle it would be called on is already gone. A test should force each failure branch, then call Dispose, and assert that `destroyPanaCast` ran only once. It should also call Dispose twice on a healthy manager, and check that a zero handle from creation makes the constructor throw.